The widget's installed-info handling is hard to read. Its handler registration and its handler for installed-info updates spell out the full MVC framework namespace on every type, even though nearby code already uses framework types like MVCEvent unqualified. Please tidy this to the shorter names so the code is consistent and easier to maintain. Behaviour must stay the same.

Right now Initialize registers the IW_UPDATE_INSTALLED_INFO handler by building an EventProcessor with its fully qualified name. On_UpdateInstalledInfo also takes fully qualified IMVCComponent and MVCArgs parameters and compares the data type against a fully qualified MVCID.SECTION_DATA. MVCEvent and RegisterHandler are already used without qualification. So the framework namespace is probably imported already, and the long names are just noise. I'll shorten EventProcessor, IMVCComponent, MVCArgs and MVCID to their simple names and leave the logic alone. The handler still casts the data to SectionData and passes GetInstalledInfoCollection to SetSectionData only when the type matches SECTION_DATA.

The one risk is name resolution. I still need to check that a using directive for DRARATEC.Presentation.Services.MVCFramework is in effect for this file. I also need to check that no type named EventProcessor, MVCArgs, IMVCComponent or MVCID exists in the Widget namespace or in another imported namespace, because that would cause an ambiguity or silently bind to the wrong type. A clean build is the main check. A test that sends IW_UPDATE_INSTALLED_INFO with SECTION_DATA should still show the section data being applied.